The app tests check too little. The splash test never confirms that the splash is visible before the main menu appears, or that it is gone afterwards. The instructions test never covers leaving instructions with Back. Tighten both so regressions in these flows are caught.

Right now SplashGivesWayToTheMainMenu opens scene 1 and waits 1 second. It checks that "Addition" is absent, waits 2.5 more seconds, and then checks that the menu is present, that the splash image has zero alpha, and that the top bar shows BlueLogo. Nothing confirms that the splash ever rendered. Nothing shows the menu is absent at time zero either, and nothing proves the splash has left the shown tree. I'll add three checks. First, "Addition" must be null right after Open. Second, host.Show() must contain "SplashBackground: [SplashBackground]" at the one-second mark. Third, the final Show() must contain no "Splash" text at all. That last check is stricter than an alpha of zero, because a transparent but still listed element would fail it.

The instructions test only covers InstructionBack, which lands on Settings1. I'll also open Instructions and press Back. Then I'll assert that "Multiplication" is present and "InstructionText" is gone, to pin down that Back returns to the main menu and tears down the instructions text. The Back target still needs a check against the scene names.